The app no longer builds against the current shared libraries. The design-mode code still refers to a translation helper and enum members under names that are no longer there. Examples are the old language helper used for every user-facing string, such as the save messages and context-menu captions, and the layer type given to images added in design mode. Please bring this file up to the current names so the project compiles again. Menu captions and save notices must still show their translated text, and images added in design mode must still be treated as image layers.

This file handles saving design edits and building the right-click menu used in design mode. Every user-facing string goes through `DalmeroLang.trans(...)`. That covers the success and failure notices published through `MsgManager.PublishMsg` when saving design changes, and the menu captions for entering and leaving edit mode, inserting, deleting and replacing images, replacing text, hiding, the zoom-in and zoom-out submenus, and fill. When a design-mode image is added, the element is given `layer_type = layertype._c_designer_`, marked with `ext_10 = "is_design_addnew"`, and takes its id and file path from the loaded values.

The compile failures come from two places. The translation helper is now reached as `PepeLang`, with the same `trans(string)` shape. The layer-type enum no longer has a designer-specific member; the member used for ordinary image layers is `Img`. The other files I'm updating at the same time follow the same pattern: `layertype.image` becomes `layertype.Img`, `Camera_Type.Usb` becomes `Camera_Type.USB`, `eventtype.invoke_process` becomes `eventtype.do_animation`, and one now-unneeded `using Lib.CfgSet` goes away. So this is mainly a mechanical rename that should not change behaviour.

For the strings, I keep every Chinese source key exactly as it is and only swap the class name. The keys are probably what the translation tables are indexed by, so changing even punctuation would quietly break lookups. I could add a local alias or wrapper named after the old class, but that would hide the rename and leave two names for one thing. Calling `PepeLang.trans` directly matches what the other files are doing.

The layer type is the part that needs more care. `_c_designer_` had no direct replacement. Choosing `Img` means design-added images now look like any other image layer to code that branches on `layer_type`. That is probably correct, because they are real images with a `file_path`. Design-added elements can still be told apart by `ext_10 == "is_design_addnew"`, which stays. The edge case is code that counts or filters image layers. The AI-composition count in another file selects items with `layer_type == layertype.Img`, a non-blank `ext_3`, not the item itself, and not on screen 2. Whether a design-added image could ever carry an `ext_3` value and be counted there still needs a look. Any other switch on `layer_type` that had a `_c_designer_` branch also needs checking, since it would either fail to compile or now fall into the `Img` path.

Beyond this file, every remaining `DalmeroLang` reference and old enum member name across the project has to be updated in the same pass, or the build stays broken. That includes the design-mode toolbar labels ("编辑模式", "运行模式", the save-and-exit counter, "退出，不保存"), the settings error messages and the style-task payment messages. I'll do a project-wide search for the old identifiers rather than trusting the compiler to surface them one at a time.

For tests, I want to pin down a few things. The design-save success path publishes `UI_OK` with the translated text of "成功保存了设计修改". The failure path logs the exception, publishes `UI_Error` with "保存设计修改失败", and returns false. A newly added design image comes out with `layer_type == layertype.Img` and `ext_10 == "is_design_addnew"`. The context menu still builds all its items with non-empty translated captions for both the edit-mode and run-mode states.